The individuals sheet editor has two problems. First, opening a file where a data line has fewer tab-separated fields than the header line, for example one edited outside the program, fails instead of loading. Those missing measurements should load as empty cells. Second, closing a new, unsaved sheet and answering "Yes" to saving, then cancelling the folder dialog, closes the form and loses the data. The sheet should stay open with its data intact.

When loading rows, the code maps each grid column's HeaderText through htCabeceras to a field index. It then indexes alistMedidas with that index directly. If a line is short, for example missing the trailing tab for M2, the index is past the end and the lookup throws. I'll check the index against alistMedidas.Count first, as the first term of the existing &&-chain. Because && short-circuits, the null and emptiness checks only run on valid indexes, and a missing field falls through to the same path as an empty one. Comparing against Count is simpler than padding the list and keeps the existing empty-field handling.

On close, after GuardarDatosArchivo(false) the code always sets e.Cancel = false. If the folder dialog is cancelled, NuevoArchivo probably stays true, because nothing was written. I'll set e.Cancel = NuevoArchivo. I'll also close serialportRegistro only when the form is actually closing, so a kept-open sheet keeps its port. Tests should cover two cases. A short line should load as "1,00" plus an empty cell, while a full line loads normally. Cancelling the folder dialog should leave the form visible with its value, and no file should be written.